Standalone settings can be saved with AsByteArray or ToString, but nothing can read either form back into a settings object. The binary output is also wrong whenever a value has nothing assigned, such as an empty list: the count written before the values includes values that are then skipped, so any reader would go out of step. I want to be able to create standalone settings from a key (with an optional path), from the XML text, or from the bytes AsByteArray produces, and get the same content back.

AsByteArray writes the key, a boolean telling whether a path follows (and the path if so), then Values.Count, then the name and data of only those values that pass ShouldSerialize, then the child node count and each child. The value count therefore counts every value while only some are written, so a reader would take the child count or child data for more values. I'll write Values.AssignedCount instead and filter on HasValue, the same pair SettingsNode uses, so the count and the loop agree. In the same pass the calls move to the current member names: WriteToStream on values and children, and MergeContentTo in Clone. Clone also already calls a key-and-path constructor, which this class needs to provide.

For reading I'll add constructors rather than static factories, to match how the value types read themselves through a name-plus-BinaryReader constructor. The byte-array constructor mirrors AsByteArray step by step: it reads the key, the path flag and optional path, the values, then an Int32 child count and that many children. It relies on SetKeyInternal, AddValuesFromStream and Nodes.AddNodeFromStream. I still need to check that these exist with matching behaviour, and in particular that AddNodeFromStream reads the child key itself, since SettingsNode writes the key first but its stream constructor does not read it. The stream constructor takes the XML that ToString produces. It starts from My.Resources.TopLevelSettingsKey and fills the object through XmlFileSerializer.ReadStream.

Edge cases: a path of Nothing writes False and has to read back as Nothing. A zero value or child count means the read loop does nothing. Empty string or integer lists have no value, so they are left out and do not come back. Integer values always count as having a value. Tests should round-trip AsByteArray through the byte-array constructor with nested nodes, a path, no path, an empty list and an image, and should round-trip ToString through the stream constructor.